When a rock is being pulled toward a live grenade and the player hoovers it up before the grenade finishes, the grenade still tries to pull it and later counts it again for ammo. The rock should count only once, and the grenade should still finish and go away normally.

Today the grenade coroutine loops while timeRemaining is non-negative and on each pass walks pullableItems, working on each item's Rigidbody to pull it in. After the loop it waits grenadeEndtime and then gives one ammo update per entry in pullableItems. If a rock in that list is hoovered up meanwhile, the GameObject is destroyed, but its entry stays in the list. The pull loop then touches a destroyed object, which in Unity probably throws and stalls the coroutine. The ammo loop also counts that rock again on top of the ammo the hoover already gave. That extra count is the double counting.

Stopping the hoover from taking items a grenade is holding would change how play feels. I would rather accept that an item can vanish and drop destroyed entries from the list before each pull pass and again after the wait, just before the ammo loop. The second pass matters because a rock can be hoovered during grenadeEndtime itself. Unity's overloaded null check catches destroyed objects, so RemoveAll with item == null works. A test should throw a grenade, let the rocks gather, hoover one, then check that the grenade is gone and that the ammo pool equals the starting rock count.